Edits made directly on the timebar (dragging, resizing, pasting, locking, inserting and deleting events) reach the server through inconsistent update paths. Depending on which handler runs, the same kind of change is tagged as a normal, time-events-only, update-and-notify or suggestive update, so the server and other clients cannot treat timebar edits as one category. All of these interactive edits should go through the central update handling with a single, consistent classification as time-event edits. Confirmed edits must still be sent, and rejected ones must still be rolled back, exactly as they are today.

Every timebar handler today brackets its data change the same way. It calls SchedulingData.Instance.BeginServerUpdate with some DataUpdateType, changes the table rows, and then calls either SendServerUpdate or CancelServerUpdate. The type passed in is arbitrary. Paste, lock toggling and the resize and move handlers here use Normal. The event-creation helpers use TimeEventsOnly. Drag-and-drop of primaries and embeddeds uses UpdateAndNotify. Delete and insert use Suggestive. Nothing about these operations explains the difference; it looks like each handler was written on its own.

I want every one of these user-driven edits to go through ServerUpdateManager. Each opens with BeginSendServerUpdate(DataUpdateType.TimeEventEdit), and each closes with either SendServerUpdate(false) or CancelServerUpdate(false). That keeps the begin/send/cancel shape of every handler as it is. Only the entry point and the classification change, so control flow and the rollback-on-rejection behaviour are left alone. I considered keeping the direct SchedulingData calls and only unifying the enum value. That would still leave the timebar view going around the manager, which defeats the point of giving these edits one path. I still need to confirm what the boolean argument to SendServerUpdate and CancelServerUpdate controls. I pass false everywhere for these interactive edits so they all behave the same.

The edge cases sit in the branches. In the resize-start, resize-end, move-start and move-end handlers, warning verification runs after the update is opened. A rejection has to call the manager's cancel and then restoreSelectedTimebarRects, and an accepted edit has to send. Paste has no cancel branch. It opens one update, creates the primary, loops over m_clipBoardEmbeddeds, and creates only the embeddeds that pass VerifyEmbeddedWarnings. It then sends once. Skipped embeddeds simply aren't created, and I keep that as it is. The create calls inside paste pass false for their first two flags. Probably one of those is the indivisible-operation flag, so the helper doesn't open a nested update of its own. That needs to stay true once the helper also moves to the manager.

The helper file that creates primary and embedded events only opens an update when indivisibleOperation is set. Its send and cancel branches must switch to the manager in step with its begin, or a begin would be paired with the wrong cancel. The drag-drop file works the same way, and a rejected embedded drop there also restores its rectangle. The delete paths run one update per event so that declining one deletion keeps the earlier ones. Insert cancels when creation fails, which also undoes the overlap trimming. All of these get the same substitution. Other callers of SchedulingData.Instance.BeginServerUpdate elsewhere in the project probably need the same review.

Lock toggling on a non-recurring event is the simplest case: open, flip Locked, send. Recurring events still go through the dialog, and I don't touch that path here, so whatever it does for updates needs its own look.

Tests should check that each interactive path opens exactly one update tagged TimeEventEdit. Each should close it with exactly one send or one cancel, and none should leave an update open after a warning rejection. For paste with embeddeds, a test should confirm that one update is sent containing the primary plus only the accepted embeddeds. For the rejection paths, a test should confirm that the rows are unchanged and the timebar rectangles are restored.